Two visual glitches in the flappy modes. A pole that has faded out and is then spawned again should come back fully opaque, and it needs a regression check so it stays that way. In the mode-select screen, closing and reopening it while an entry's highlight animation is running leaves that entry stuck at an enlarged size. Each entry should always reopen at its normal size.

Today ModesEntry.Initialize reads the best score, sets the text and calls LeanTween.cancel on the entry. Cancelling only stops the tween where it is. It does not undo it, so if HighlightMode is pulsing the scale when the screen closes, the entry keeps whatever scale it had reached. I will record the entry's resting localScale the first time Initialize runs, guarded by a flag so a later call never captures a mid-tween scale. After the cancel I put that scale back. I use the captured value rather than a fixed Vector3.one because the prefab's own scale may not be one.

The tests need to pin both cases. For the modes screen, I wait 0.35 s after highlighting, close and reopen ModeSelect, then check ModeEntry0's scale x is between 1 and 1.005. For the poles, the existing check only covers the pole mid-fade. I will wait out the fade, spawn the same pole again and assert its first renderer's alpha is exactly 1. That covers a pole reused after its fade has finished, which is probably the path where the colour was not restored.